Log entries need to be sortable by their text, and today they are not: comparing two entries gives 0 or 1 and never a negative value, so sorting leaves them out of order. An entry with a null Info also throws. Making the comparison a real ordering must not change which messages get logged. Only an exact repeat of the previous message should be dropped. Separately, the exit-time send empties the queue while other threads may still be adding entries. These must not race, or entries can be lost or corrupted.

Right now LogInfoData.CompareTo returns 0 when Info matches and 1 for everything else, including a null other. It calls other.Info.Equals, so a null Info throws. The add path drops a new entry when _lastLogInfoData.CompareTo(lgif) <= 0. Because the comparison never goes negative, that test only ever fires on equality. Once CompareTo becomes an ordinal comparison that can return negative values, the same test would also silently drop any message that sorts after the previous one. That is why I change the duplicate check to == 0. It keeps the intended "ignore the same log" meaning whatever ordering CompareTo uses. Using string.Equals for the equality branch also lets null Info compare without throwing, and an ordinal comparison keeps the order independent of culture.

The exit send path checks LogsQueue.Count and dequeues everything without taking Obj. Meanwhile the add path enqueues under that lock. Queue is not thread-safe, so a concurrent enqueue during that loop can corrupt the queue or lose entries. I wrap the count check and the whole drain in lock(Obj). The string building and the send stay as they are. The condition is unchanged: it sends only when the queue holds more than zero and fewer than MaxSendCount entries.

Tests should check that sorting entries with Info "b", "c", "a" gives "abc". They should also check that two consecutive distinct messages are both kept, even when the second sorts after the first, and that an identical repeat is still dropped. The existing ExitSendMessage batch test should still find its messages.